The snapshot code, and the forms it renders, cannot be built against Mono's WinForms. That keeps us from producing layout snapshots and reports on Linux under Xvfb. The code reads `DeviceDpi` directly in several places: the DPI recorded before a move, the "dpi=" field in the layout report, the DPI returned with the image, and the check-box and radio-button glyph allowance used when measuring wrapped text. Mono has no such member. These paths should compile and run under Mono and report sensible values there, and the Windows behaviour should stay as it is.

Today every DPI read in the snapshot code goes straight to `Control.DeviceDpi`. That covers `itsDpi` before the window moves, the "dpi=" value in the per-page report line, the `dpi` returned next to the PNG bytes, and the 22 px glyph scaled by `c.DeviceDpi / 96` in the text-fit check. Mono's WinForms has no `DeviceDpi`, so under a MONO build none of this compiles.

In the forms, I'm adding a `new int DeviceDpi => 96` under `#else` so the existing form code keeps compiling. That trick only works for reads of a class's own DeviceDpi. Here the code reads DPI off arbitrary `Control` instances, the target form and any child being described, from a static class, so a member-hiding property doesn't help. I'll add one small private static `Dpi(Control)` helper instead. Under `!MONO` it returns `c.DeviceDpi`; under MONO it returns 96, since Xvfb draws at 96 DPI. All four call sites go through the helper, so the conditional lives in one place and doesn't get scattered around as `#if` blocks.

Under Mono the glyph allowance becomes exactly `Math.Round(22 * 96 / 96d)`, which is 22. The reported dpi is always 96, so any moved-from/moved-to comparison will show no change. That is acceptable, but it means the report can't tell a real monitor change apart. Any remaining MONO build errors elsewhere in the project still need their own checks. A test should pin down that a Windows build still reports the monitor's real DPI in the layout line and the returned tuple, and that a MONO build reports 96 and measures check-box text with a 22 px glyph.